In the front desk doctor filter, when the logged-in doctor does not belong to the current campus, the first doctor by name is picked by default instead of "---全部---" (all doctors). The "all" entry may also not show up reliably in the combo box. The filter should offer "all" first and default to it in that case.

Right now the method filters bsUserList down to active prescribing doctors and fills newOuDoctorList from it. It then clears and reassigns the bound UspOuDoctorQryList and picks SearchDoctorId. The "---全部---" entry with ID 0 is only inserted into newOuDoctorList at the very end, after binding and selection. So when the logged-in doctor is missing from this campus, FirstOrDefault returns the alphabetically first real doctor. The late insert also changes the list after the combo box has already rebound, so the "all" row probably never appears or appears inconsistently.

I'll move the insert to just before the list is handed to the binding. That way the bound source already holds "all" at position 0, and the existing fallback to FirstOrDefault picks ID 0 with no further change. The selection logic stays as it is, and I'll update its comment to match. Because the list now always has at least the "all" entry, the Count > 0 guard is probably always true. That seems harmless, but it's worth checking against whatever consumes UspOuDoctorQryList. If UserProfiles.DoctorID is 0, Find will now match the "all" entry, which still ends up selecting "all". A test should check two things. With the logged-in doctor outside the campus, SearchDoctorId should be 0 and the first bound item should be "---全部---". With the doctor inside the campus, that doctor should still be selected.